The UI test helpers break down once a test opens more than one file dialog in a row, as the new gamma fitting tests do when they load a source chart and then a target chart. Under Mono the second dialog can go unanswered or get the wrong path. Cleaning up the test board's folder also upsets later dialogs, because Mono opens its file dialog again in the folder it last used. Dialogs need to be answered one path at a time, in order. Tests also need a way to see which path the next dialog will get.

Right now CloseMessageBoxes looks for visible forms named "DialogForm" whose Tag is null. For each one it takes the next queued path from s_Files right away. It then marks the form "answered" and uses BeginInvoke to set the path in the dropdown ComboBox and click Open or Save. The trouble is that Mono reuses the same dialog form for the next file dialog. Once the Tag is set, it never clears, so the next dialog on that form is skipped. The path is also dequeued before the invoke runs, and by then the form may already be hidden or no longer modal. A path can be used up with nothing to answer.

So I want the Tag to work only as a short guard while an invoke is pending. Inside the invoke I clear it first. Then I check that the form is still Visible and Modal, and only then dequeue and fill it in. The outer scan also requires Modal, and it only peeks at the queue count instead of dequeuing. That way a path is consumed only by a dialog that actually takes it. I am also adding a PendingFile property that peeks at the queue under the same lock, so tests or helpers can see which path comes next. Peek throws when the queue is empty, which is fine, because callers should only ask after they have queued a path.

Board.Dispose currently deletes the whole folder. Mono's dialog reopens in the folder it last used, so a later dialog could start in a folder that no longer exists. I will delete only the files and keep the folder. A test should open two charts one after another and check that each picture loads its own file.